When a transfer school is saved, the last-modified user recorded in the database comes from a value carried on the transfer school object. It should instead be the user currently logged in and making the change, so the audit trail stays accurate.

Right now the save for a transfer school passes transferSchool.last_modify_user_id as the @last_modify_user_id parameter. That value travels with the object, so it is probably whatever was loaded earlier or left unset by the caller. The stored "who changed this" can then point at a previous editor or at nothing at all. The rest of the command (inactive flag, chosen-school and inquiry-form flags, province, and the @new_transfer_school_id output) is not the problem.

The fix is to bind the parameter to loggedInUser, which already seems to be available in this scope. I prefer that to requiring callers to set last_modify_user_id on the object, because the object is easy to pass in stale. I still need to confirm how loggedInUser is filled and that it is an integer id matching DbType.Int32. I also need to check whether other save paths in this class use the same property and should get the same fix. A test should save a transfer school whose last_modify_user_id differs from the logged-in user and check that the stored value is the logged-in user's id.